Charts set up through the shared SetFormat routine never show a right-click menu, so users cannot reach the chart's "export table" option or any other menu item. The menu needs to appear on these charts. Separately, the forms now work with the new force/length unit systems (Kip, LB, kN and N paired with inch, feet, mm or m). They need one agreed way to turn each of these into the unit names the MC.UnitConvert converter expects, so that values convert consistently and an unsupported choice fails loudly instead of converting wrongly.

Today SetFormat turns off the context menu by setting zgc.IsShowContextMenu to false. ZedGraph only calls its ContextMenuBuilder hook when that flag is true. Any menu builder we attach, including the one that adds the export-table item, therefore never runs. The fix is to set the flag to true and update the comment to say why it has to stay on. Zoom settings and the rest of SetFormat stay as they are. Other callers of SetFormat will also start showing ZedGraph's default menu items. That probably needs a look, to check whether those items should be pruned in the builder.

For units, I want one static helper on this class that maps each DalbeTec.UnitSystemWidthNexuiz value to a "force/length" key, used as new MC.UnitConvert(key(from), key(to)). The converter's table names force units oddly: mmm, in, ft and mmk, with lengths mm, cm, m and in. The mapping is not obvious from the names: metric forces take the names starting with m (kN the one with k, mmk), and imperial forces take in and ft. So: Kip uses "in", LB uses "ft", kN uses "mmk" and N uses "mmm", each with its length unit. I put this in a remarks block so nobody "fixes" it. Keeping it in one switch beats scattering string literals across forms that already switch on the same enum.

The default branch throws ArgumentException. That covers None, which a unit dialog now offers, and any future value. It is better than returning an empty or wrong key. The new region needs its own #endregion so the region nesting stays balanced. Tests should pin down all eight mappings, the exception for None, and that SetFormat leaves IsShowContextMenu true.